Our UI tests pick C1Combo entries by assigning SelectedValue directly. If the value is not in the list the combo offers, nothing complains, and the test carries on with the wrong choice. A test should fail at the point where a wanted entry is not offered.

In this test, a loop over a dictionary assigns each value straight to the SelectedValue of a C1Combo: cboBrand, ComboBox1, cboFluidType, cboFluidName, cboFlowRateUnit, the pipe sizes and ComboBox3. A user can only pick what the list offers. An assignment probably just leaves the old selection when the value is missing, and the failure shows up later as a confusing calculation result. Adding an assert after each assignment would repeat the same check across many test files. A single user-style step next to UserSteps.DropDown and UserSteps.Type keeps the intent in one place. It can take the combo and an object value, because the values mix ints such as 38 and 104 with the string "gpm".

Order still matters, because dependent lists such as those following brand are filled after earlier choices. The other test files that set combos this way need the same swap. A few cboShutOffClass selections keep the direct assignment, because issue 33 makes 102 unlisted there, and each gets a comment saying so. A test should pin down that choosing an unlisted value fails and names the combo, and that a listed value really ends up selected.